In the masks panel there is no way to choose which mask the editor's graph shows. Changing the selected mask also leaves the graph unchanged. Users need to pick a mask from the list for editing and see the graph show that mask right away.

At present `Selected` on `MasksViewModel` is a plain auto-property. Setting it stores the value and nothing more: no change notification is raised and the graph is not told to draw again. The doc comment says options, the graph and export all act on it. Even so, a new selection has no visible effect until something else triggers a redraw. Each mask row also has only `RemoveCommand`, so the user has nothing in a row to make it the selected mask.

I'll give `Selected` a backing field and set it through `SetProperty`. That probably raises PropertyChanged and returns true only when the value really changes. When it does, I'll call `Graph.Redraw()`. Setting the same mask again then skips a pointless redraw. I'd rather do this in the setter than have each caller redraw, because the setter is the one place every path goes through.

On `MaskViewModel` I'll add an `EditCommand` that assigns `owner.Selected = this`, with a button for it in the view. I still need to check that `Graph` is set up before anything can assign `Selected`. I also need to check what the graph draws when the selected mask is removed or set to null.

Tests should pin down three things. Setting a different mask raises a notification and redraws once. Setting the same mask again does neither. Running `EditCommand` makes that mask the selected one.